Code across the device plugins refers to the framework's Path namespace in several ways: MF.Path, M.Path, ManagedFramework.Path, or bare EnvironmentInfo. The PLC Command class should use the same short Path form as the rest, so the code reads consistently and does not depend on an alias for this namespace. Behaviour must not change.

Right now the PLC Command constructor builds xsdFileName from MF.Path.EnvironmentInfo.Instance.PluginFolder plus the executing assembly's name and "\Command\PlcCommand_setting.xsd". Both branches of the command call pass MF.Path.NetInfo.LOCALHOST to MF.Sys.Application.Instance.Command. Nothing is broken. The problem is that each file spells the same namespace differently, which makes searching and later moves harder. I'm switching these three references to plain Path. The class sits inside ManagedFramework.Device.Plc, so Path should probably resolve through the enclosing ManagedFramework namespace, as it does in the sibling files. I'm leaving MF.Sys.Application alone because that alias is still needed there.

The risk is name lookup. If a using inside the namespace block brings in System.IO, then Path could become ambiguous or bind to System.IO.Path, and EnvironmentInfo or NetInfo would then fail to compile. I need to check the usings before relying on this. The check is that the project builds, the schema path resolves to the same folder as before, and commands still go to LOCALHOST with "UMF" and the "CbRTLManager." prefix.